Project routes that depend on shared supports have nothing that locks down when the route may be reported finished. A route whose own work is done can still have shared supports that are not finished, failed, were cancelled, or are only partly verified. If that combination is judged wrongly, users see a project marked complete while supports are missing. I want automated checks on how `ConduitProjectPhasePolicy` combines a route's status with the shared-support outcome. They should also confirm that inconsistent counts and unknown statuses are rejected, not passed through silently.

`ConduitProjectPhasePolicy` already takes a route object, which carries a status and an executionComplete flag. It also takes a shared-support result and a boolean that I read as a fatal condition. From these it yields an adjusted route. A separate `IsActive` check says whether the project still counts as in progress. Nothing in this test class covers either one today. I want the tests to state the intended behaviour so that later changes to the policy cannot quietly mark a project done too early. I write tiny builders, `Route` and `Shared`, so each case changes only one field: finished, cancelled, error, or the planned, retained and verified station counts.

The main rule is that a "completed" route stays completed only when the shared result is finished and every planned station is verified. With 4 of 5 verified, the route turns "blocked" and executionComplete turns false. An unfinished shared phase gives "running", an error gives "blocked", and a cancellation gives "cancelled". When the fatal flag is set on a running route, the result should be "paused" with canResume false. A running route must not keep executionComplete just because the shared phase finished. `IsActive` should be true for a completed route whose shared phase is still running, and false once the route is paused. I still need to confirm that the policy already behaves like this, and fix it where it does not.

Invalid input should throw `InvalidOperationException` and not be guessed at. Two cases cover this: a retained count higher than the planned count, and a status the policy does not know, such as "done". Asserting on the thrown exception keeps bad data from showing up as a believable status. The test relies on `InvalidOperationException` being in scope through an existing using directive. That probably holds, but I should check.